The endless-scrolling list misbehaves in two ways. When it is laid out along any axis other than top-to-bottom, recycled entries jump the wrong way. Refreshing visible items can also break when the list has fewer items than pooled entries. Both cases should work correctly.

When an item wrapper scrolls out of view and still has room ahead (its RealNumber plus the pool count stays below realCount), the recycling code moves it forward by (DraggableHeight + Spacing) times the pool size. That move is hard-coded to Vector2.down, so it is only correct for a vertical list that grows downward. I will step opposite the list's base direction vector (BaseDirectionVector) instead. For the vertical case this probably gives the same result as before. I still need to check that this vector matches how the content is first laid out, so that recycled items line up with the initial ones.

RefreshVisible currently calls SetOptions on every wrapper in draggableItemWrappers. With fewer items than wrappers, the extra wrappers point at indexes with no data behind them. I will only refresh the first realCount wrappers with Take(realCount), which needs System.Linq. Tests should cover a horizontal list scrolled past the pool size, and a refresh on a list shorter than the pool.